When a goods view model is created a second time, it shows a detached copy of the goods and has no collection view, so searching from it fails. Every instance should show the same tracked goods through their shared view, and search should work everywhere.

In NactiData the goods list is first set to a new ObservableCollection copied from Data.Zbozi. Only when the static _created flag is false does the code load, switch ItemsCollection to Data.Zbozi.Local, and build ItemsCollectionView with its filter. Because _created is static, every later instance keeps the plain copy and a null ItemsCollectionView. Its list is not tied to the context's tracking, and anything that touches the view would probably throw. The customer, employee and order view models have the same pattern and get the same fix.

I plan to assign Data.Zbozi.Local and take its default view with CollectionViewSource.GetDefaultView before the _created check. Loading and attaching the filter stay behind the flag, so the filter is not attached again with each instance. This works because the default view is shared by every binding to the same Local collection, so the filter set once also applies to later instances. A test should create two instances and check that both have a non-null ItemsCollectionView that is the same object, and that searching from the second one works.